Two problems in receipt printing. First, on the per-item quantity report, the numeric row (ordered quantity, summed quantity, remaining difference) prints in the large Font A. It should print in the smaller Font B while the item description stays in Font A, so the columns read as a compact detail row. Second, when printing returns, a product description longer than the line width crashes the print. It should still print, with the quantity appended right after the description.

In the quantity report there are two paths. One builds a single line and prints it in Font A. The other prints item.Description on its own Font A line, then a row of "".PadRight(FirstColumnWidth) followed by three right-justified columns of Numsp width. I'm switching only the numeric row in both paths to Printer.Font.B and leaving the standalone description line in Font A. I'm not changing the column widths or FirstColumnWidth. Font B is narrower, so the row should still fit, but the widths were probably tuned for Font A. The layout is worth checking on a real printer, since the columns may now look short relative to the line.

In the returns section, the code pads item.Quantity.ToQuantityString(...) with PadLeft(maxLength - prodDescrLine.Length) so the quantity ends at the Font A line width. When prodDescrLine is longer than maxLength, that argument goes negative and PadLeft throws, which aborts the whole print. Clamping it with Math.Max(0, ...) is the smallest fix. A long description then gets no padding, and the quantity follows it directly, possibly wrapping on the printer. I considered truncating the description to make room, but that would lose product text the user probably wants on paper. I'll update the comment to describe the new behaviour. A test should cover three cases: a description exactly maxLength long, one longer than maxLength, and one shorter. The first two should print without throwing, and the shorter one should still right-align the quantity as before.